Hexagon placement and the surrounding coordinate code are cluttered with casts that add nothing, such as (Coord) and (Vector3) wrappers and (float)0.5. They make simple conversions look unsafe or special. Remove them so the code reads plainly, with placement and maths behaving exactly as before.

In the HexagonBuilder constructor, the hex coordinate's pixel position is wrapped in a (Coord) cast both when the prefab is instantiated and when an existing object is moved. Object.Instantiate and transform.position both want a Vector3. ToPix probably returns a PixCoord, which derives from Coord, so the upcast is redundant. The actual step to Vector3 must come from a conversion that Coord already provides. The other call sites that cast a Coord to (Vector3) before calling HexUtils show the same pattern, so I am dropping those casts too. I am also writing (float)0.5 as 0.5f in DistanceVector.

The one risk is overload resolution and conversion availability. I still need to check that ToPix really returns a Coord subtype and that the Coord-to-Vector3 conversion is implicit rather than explicit. Otherwise these calls stop compiling, or they pick a different Instantiate overload. The check is that the project compiles and that a hexagon built from a given HexCoord still lands at the same world position, whether it comes from a prefab or not.